Choosing "new system" only closes the system that is open. The properties dialog that follows then has no fresh system to edit. The command should leave a new, empty system open, so that its phase names and map unit can be set straight away.

Today the new-system branch first asks CanClose(). If the user declines, it returns. If they agree, it calls Manager.CloseSystemNoPrompt() and then EditSystemProperties(). The properties dialog builds its settings from manager.System, and the open system is what the rest of the UI works on. So closing alone leaves nothing new for the user to set up. I replace the close with Manager.NewSystem(). That still discards the old system after the user's consent and puts a fresh one in its place before the dialog opens. I keep the CanClose() prompt in front, so a call that skips prompting stays correct. I still need to check that NewSystem does not prompt a second time and that it resets the undo history along with the map.

I also drop the using directives this file probably no longer needs, and rebuild to confirm nothing still refers to them. A test should pin down three things. After confirming, a new empty system is open when the properties dialog appears. Declining CanClose leaves the current system untouched. Cancelling the dialog still leaves the new system in place.